The rich text editor tests and the example app run on the old headless init, which gives no way to drive pending UI work before making assertions. A toolbar-state test (bold, font size, heading) asserts right after issuing format commands and can see stale toolbar values. Tests and the example should run on the newer headless device host, and that toolbar test should pass reliably.

Right now `NewEditor` is a static helper that calls `HeadlessPlatform.Init()` and then builds an `Application`, calls `RichTextEditorPlatform.Init()` and creates the editor. The formatting test calls `ToggleBold`, `SetFontSize("18pt")` and `SetParagraphFormat("h2")`, then reads the toolbar items at once. Toolbar state probably updates through work posted to the UI loop, so without pumping it the checked state and the text of "fontsize" and "fontstyle" can lag behind. I will switch to `Host.HeadlessDevice.Start`, which returns a `Host.MainLoop`. I keep that loop in an instance field, which means `NewEditor` can no longer be static. The device gets a data directory under the temp path ("rte-tests") and `TextWriter.Null`, so tests produce no output noise.

After the three format calls, the test calls `loop.RunUntilIdle` with a 20 ms idle window and a 5 second cap. That lets the toolbar settle without an arbitrary sleep and without hanging if work keeps arriving. The `RichTextEditorExample` using directive is no longer needed and goes. The example's `Main` gets the same switch, starting with an "rte-example" directory and writing to `Console.Out`. The test should still assert bold is checked, the font size reads "18", and the style reads "Heading 2".